Exporting a report grid to Excel crashes the form when the target file can't be written. This happens, for example, when the previous export is still open in Excel, or when the program folder is read-only. An unhandled exception takes down what the user was doing. The export button should report the problem in a message and leave the form usable, so the user can close the file or fix permissions and try again.

Right now the export handler checks which bottom tab is selected. For xtraTabPage1 it calls gridView1.ExportToXls to a fixed MachineDailyReport.xls under Application.StartupPath. For xtraTabPage2 it uses gridView2 and OrderProductMachineDailyReport.xls. Either way it then calls Process.Start on that file. Because the path is fixed and overwritten every time, a second export while the first file is still open in Excel probably fails with an IOException from a sharing violation. A folder the user can't write to would give an UnauthorizedAccessException. Nothing catches either one.

I'll wrap the whole tab branch in a try. I'll catch IOException and UnauthorizedAccessException separately and show ex.Message in a MessageBox. I won't catch Exception, because that would also hide real bugs in the export. Making the file name unique could avoid the lock, but it would change the documented overwrite behaviour. The same unguarded export-and-open pattern appears in other report and list forms, so they get the same wrapper. Those include the ones writing under the preview subfolder, whose existence still needs a look. A test should hold the output file open exclusively and check that clicking shows a message instead of throwing. It should also check that a normal export still opens the file.